Tapping a train that is waiting at the station for goods does not behave correctly. Its cars should be selectable for filling while it is requesting goods, and jiggle instead of selecting once filled. The train state checks use outdated state names, and the world actions that handle train taps need to agree on one state so the ordering flow works again.

This action class branches on the parent train's TrainModel.TrainState being TrainStates.ORDER in two places. The first is the tap on a train that can't be selected, where a filled car just jiggles. The second is "if we tap on a train that's waiting for orders", where unfilled cars get handled. Elsewhere the building and crate code already compares against a REQUEST state, and BaseAction's reward lookup checks READY. The enum those names belong to probably doesn't define ORDER any more, so these checks fail to compile or test the wrong state. That leaves requesting trains unable to take taps.

I'll switch both checks to TrainStates.REQUEST, the state the buildings code uses while the train waits for goods, and I'll drop the unused Talrora.Tutorial import. The other files need the same alignment, moving from TrainStateType to TrainStates and from READY to REQUEST in BaseAction. A test should check that tapping an unfilled car on a REQUEST train selects it and that tapping a filled car jiggles. It should also check that non-REQUEST trains don't enter either branch.